The skill classes spell the skill duration parameter "skillContinuosTime", which is missing a "u". The misspelling appears in the StartSkillEvent and ShowSkillEvent overrides of every skill manager, and in their private helpers such as the ice block and paint coroutines. Anyone searching for "Continuous" misses these names, and new skills tend to copy the typo. I want the name spelled correctly and consistently in the ice block manager and in the other skill managers. Behaviour must not change at all: same cells, same timings, same network commands.

In the ice block manager, StartSkillEvent takes a parameter named skillContinuosTime. ShowSkillEvent takes the same name and splits commandData into two-digit cells. For each cell it starts CreateIceBlock with that duration, and CreateIceBlock passes it on to Ice_Block.ActiveTime. The name is only a misspelling, but the same spelling runs through the signature of every override of StartSkillEvent and ShowSkillEvent. So the fix has to go through every skill, not just this file.

I will rename the parameter to skillContinuousTime wherever it is declared and used. That covers both overrides and the CreateIceBlock coroutine here. Elsewhere it covers the overrides in the Paint, Wall, Rotation, Bomb, Smile, Shield, Mirror, Copy and Amulet managers, plus helpers like Paint_Manager.SetParticle and its underscore-prefixed _skillContinuosTime. C# does not require override parameter names to match the base declaration. Still, the abstract or virtual declarations in Skill should probably be renamed too so the base and overrides agree, and that needs a look. So does any caller that uses named arguments, such as skillContinuosTime: something. A named argument that no longer matches would fail to compile, and I want to catch that rather than find out later. I am deliberately leaving the cell encoding, the cellBase of 100 and the decoding loop alone. This is a rename only.

The edge case is an incomplete rename. If a use inside a method body is missed, the code no longer compiles, and a compile error is easy to spot. A search across the project for the old spelling should come back empty. Nothing in behaviour should move. A regression check would decode command 120703 into cells 3, 7 and 12 with the given duration, and command 0 into a single block in cell 0, the same as before.